The drawing control's dispatch interface exposes only the About box. The hosting program cannot set the control's border styles or its background colour through it. Those properties need to be reachable through the interface with correct dispatch IDs, so the host can configure the control's appearance.

Today _Dg_cr5gen4 declares only the stock About box method at DispId -552. Since the interface is InterfaceIsIDispatch, every call goes through IDispatch by DispId. Any property the host wants must therefore be declared with the ID the control actually uses, or the call lands on the wrong member. I will add ClientBorder and StaticBorder as Int16 properties at DispIds 1 and 2, probably the control's custom property IDs. I will also add BackColor at -501, the standard DISPID_BACKCOLOR, typed UInt32 and aliased to stdole.OLE_COLOR so that containers treat it as a colour. That is better than a custom colour member, because -501 is what containers already expect.

g_cr5gen4Class implements this interface, so it needs matching extern virtual properties with the same DispIds and types. The coclass interface g_cr5gen4 and the empty event interfaces support that class. A test should set each property, read it back, and confirm the DispIds resolve on a live control instance.